The UI test helper answers modal dialogs on a timer, but when answering one dialog opens another (a confirmation that leads to a message box, for example), the second dialog is never answered. The test then hangs until the long timeout, and the timeout error says nothing about what was on screen. Nested dialogs should be answered like any others. Each dialog should be answered only once it has actually been open for a moment. A test that still hangs should fail sooner, and its error should list the message-box texts shown so far, so the stuck step is easy to spot.

Right now `Run` creates a WinForms timer that fires every 100 ms and calls `AnswerDialogs` from its Tick handler. `AnswerDialogs` looks through `Application.OpenForms`. It skips non-modal or hidden forms, `DoWorkForm` and `Form_Upload`, and keeps an `answered` set so no form is handled twice. For each remaining form it records the text of any `MessageBoxForm`, then runs the next queued answer directly. With nothing queued, it sets `DialogResult` to OK for a message box and Cancel for anything else. The answer runs synchronously inside the Tick handler. If that answer shows another modal dialog, the handler blocks in the nested modal loop and does not return. The timer probably won't re-enter its own handler, so nothing answers the new dialog. The test waits out the full four minutes and then throws a bare "did not end".

My fix is to pick the form up on the tick but run the answer with `f.BeginInvoke`, so it runs later from the message loop. The tick returns at once, and a dialog opened by the answer is found on a later tick. I looked at re-entering `AnswerDialogs` from inside the answer, but that depends on each answer cooperating. Posting the answer works for every one of them. I'll also stop answering a dialog on the first tick that sees it. A form can be modal and visible before it finishes showing, and answering it that early is fragile. So I replace the set with a dictionary from form to the time it was first seen, and answer only after 200 ms. Once a form is answered I mark it with `DateTime.MaxValue` so it isn't answered a second time while its close is still pending. Forms that have left `OpenForms` are removed from the dictionary so entries don't pile up. The default answers become the `Ok` and `Cancel` actions, which means a queued answer and a default answer go through the same posted path.

For the timeout, `Run` keeps a reference to the `Ui` it creates on the UI thread, and the timeout message joins its `Messages` with " | ". I'm cutting the wait to three minutes. That should still be plenty for a real run and makes a hang fail sooner.

A test should cover a queued answer that, when run, opens a message box. That message box must be auto-answered and its text must appear in `Messages`, in order. A dialog should be answered exactly once even if several ticks pass before it closes. `DoWorkForm` and `Form_Upload` must still be left alone.